The weighing-entry service has fallen out of step with the shared model and services that other modules already use, and it needs to line up again so it builds and behaves like them. Alternative silos for a weighing should be looked up by the document they belong to, as the other modules do. Stock movements made from a weighing should carry the general entry movement type. The purchase delivery note should still be created as it is today.

Three spots in this service lag behind the shared layer. When it creates the supplier delivery note, it calls AlbaranCompraService.Instance.CreaNuevoAlbaranCompra with only the supplier and article, but that method probably now takes a third argument. I pass null, which I expect keeps today's result: a note that comes back with its first line already in place, which the next statement reads as LineaAlbaranCompraCollection[0]. I still need to check what the new parameter does when it is null. Next, the warehouse movement built from a weighing sets TipoMovimiento from EAlbaranTipoMovimiento.Compra. I want it to use TipoMovimiento.Entrada instead, since a weighing that always creates a supplier note is a goods entry. The byte values of the two enums may not match, so I need to confirm how existing movement rows and any reports read that column.

Last, GetSilosAlternativosCollectionGetByIdSysPesada filters table 385 on SilosAlternativosColumn.IdEntidad. The other services now filter both SilosAlternativos and ItemsDelegacion on IdDocumento, so I switch to that and keep passing IdSysPesada as the key. The whole project needs a search for any leftover uses of the old column names and enum. Tests should check three things: that a pesada's alternative silos come back when matched by IdDocumento, that the stored movement type equals TipoMovimiento.Entrada, and that the created note still has its first line.